When a player claims an achievement, the "+50" reward text should rise from over the row they claimed. Today it always starts from one fixed spot. Separately, the Classic mode should confirm that its banner ad shows once its placement is ready.

FloatingText.Play takes a position but ignores it. It resets the transform to oriPos, the position captured in Start, so every claim pops the reward from the same place no matter which achievement row was clicked. The fix is to store the passed vector as the new oriPos before placing the transform. That way the existing rise logic, which probably measures from oriPos, carries on from the claimed row. The other option is to move the caller's object instead, but that would leave a parameter that looks meaningful and does nothing. The claim handler presumably already passes the row button's position, though I should check.

In the achievement test I move every row's button to x = 2 before clicking ClaimButton. Then I assert that the reward sits at x = 2 and still rises after half a second. For Classic, I pin down that starting AiMode1 logs "Banner shown: banner".